Finishing a level updates the local statistics but sends nothing to Google Play. The kill, cash, crate and oil barrel achievements never advance, and the leaderboards for enemies, crates, oil drums, generators, damage taken, hostages and cash stay empty. Destroyed crates are not even kept as a lifetime total the way the other counters are. When a level ends, each achievement should grow by what the player did in that level, and each leaderboard should show the player's lifetime total. Crates should be counted, saved and loaded like every other statistic.

Right now the level-end routine in Statistik adds each per-level counter to its `total…` field: enemies, generators, bosses, cash, damage taken and time played. It writes those totals through `PFSaveData.instance.saveValue`, calls `writeDataToDisk`, and then runs `ResetLevelValues`. The load routine reads the same keys back. `CratesDestroyed` is already counted during a level, but no total, save key or load line exists for it, so that number is thrown away on every reset. Nothing in this flow calls `PluginGplay`, and that is why achievements and leaderboards never move.

The first step is to make crates a full statistic. I give them a `totalCratesDestroyed` field that is accumulated next to the others, saved under "totalCratesDestroyed" and read back in the load routine. A save file written before this key existed probably returns 0 from `getValue<int>`. I still need to check how `PFSaveData` handles a missing key, because an exception there would break loading for existing players.

For Google Play, the two services need different inputs. The achievements are incremental: Play stores the step count and adds each increment to it. If I sent the lifetime total after every level, earlier progress would be counted again each time. So achievements receive the level's own values, namely `enemiesKilled`, `CashCollected`, `CratesDestroyed` and `OilBarrelsDestroyed`. Leaderboards keep a score per player, and the lifetime totals are what players should compare, so leaderboards get the totals. This means the Play calls must run after the totals are accumulated and before `ResetLevelValues`. Once the reset runs, the level values are gone. Damage is stored as a float counted in hearts, and I cast it to int for the leaderboard, which drops the fractional part.

Each counter feeds several tiered achievements, for example Killer, Hitman, Bloodbath and Massacre for kills. Writing a separate `incrementAchievement` call for every tier would be repetitive and easy to get wrong. A small private helper that takes the level value and a params array of `AchievementInfo` keeps each counter on one line. The same helper is the natural place for a guard. When the value is zero or negative, which is most levels for crates or oil barrels, it returns without calling Play at all. That avoids pointless or possibly rejected zero-step increments.

Stars are a separate case. They belong to the world map and are already saved, so they should not be routed through Statistik. Instead, the game handler calls `pluginGplay.CountStars()` when the player returns to the menu, on the path that destroys the current level and returns early. I leave bosses and time played without leaderboard updates. The level flow needs no other changes.

A test should run the full flow: set up, boot, select and start a level, play it through successfully, then close it. It then reads the fake `PlayGamesPlatform.Instance`. It should check that the Killer achievement's steps equal the kills from that level (2), that the enemies leaderboard holds the total (2), and that the stars leaderboard shows 3 after returning to the menu. It should also check that `EngineHost.Exceptions` stays empty, which confirms that calling Play during level end and the menu return does not throw.